The test stage for JLA_1_1 has no monsters in it. The areas, walls, doors, item boxes and monster prefabs are described, but they are never built into the scene, so nothing about monster waves can be tested. The hero also has nothing that a monster attack can find and hit. I want the stage to come with its monsters so that tests can cover the following: entering an area spawns its waves, clearing the last wave opens the way on, and a monster's attack lowers the hero's health once per attack window.

The stage-monsters builder already lays out Area_Map and Area_Camera. It builds the Lock and Open walls, the area triggers tagged "Area" with their AreaSetCS camera data, the doors, the items and item boxes, and a monster prefab with a CharacterController. Each monster has a "Monster"-tagged Body, an AttackZone with MonsterAttackCS, a Grab point, an MMDData holder for the attack windows, and a Model_0 whose Animation carries the clips. To do this it uses two private helpers. Obj makes a named GameObject and parents it when a parent is given. Collider adds a BoxCollider with a centre, a size and a trigger flag. Obj does the same job as the shared Widgets.Child that the hero and stage builders already use.

Wiring the monsters in means two things. The stage builder has to call StageMonsters.Build(scene), and it has to do so before HeroCenter is added, because HeroCenter's Awake starts the stage and looks up everything built before it. The hero also needs a collider that monster attacks can detect. As I understand it, an attack looks for a collider tagged "Player" whose parent holds PlayerMoveCS. So the "Player" tag should move off the hero root onto a child HitBox with a trigger box collider. That is exactly the job of the Collider helper here.

Copying Collider into the hero builder would leave two versions of the same helper. I would rather have one box-collider helper in Widgets, next to Child, that both builders call. Once that exists, keeping Obj and Collider as private copies in this class makes no sense. I will delete both and point every call at Widgets.Child and Widgets.Box. The arguments and the order of the calls stay the same.

The edge cases depend on Widgets.Child matching Obj exactly. It must leave the object unparented when the parent is null, as it does for Area_Map, Area_Camera, Door, the items, the boxes, the MonsterMotionData holders and the monster roots. Every position here is set after parenting: the wall and area positions, the spawn points, and Grab's localPosition. So whether Child keeps world position when it parents should not change the result. I still need to confirm it does not add components or move the object. The new box helper must set center, size and isTrigger just as Collider did. Otherwise the open walls would stop being triggers, and the tests depend on that flag. The motion-data children are created unparented and moved under MMDData later, which works the same way with either helper.

Moving the tag has a side effect I need to check. Anything that finds the hero by its "Player" tag will now reach HitBox and not the root. Callers that expect PlayerMoveCS on the tagged object itself will probably need to go through the parent, so those uses still need a look. The Plane child should also become a MeshRenderer holder, so the hero has something to render.

The tests should walk the hero forward until Area_1 reports isEnter, then check several things. Wave one should be two Mon_Jo_AM. Lock_1 should stop being a trigger and Door_0's collider should be enabled. Killing one monster should not bring the next wave; killing both should bring Mon_Jo_B. Killing that last monster should make Open_1 a trigger and disable Door_1's collider, and the monster list should be empty a little later. A second test should count attack windows on a single monster and check that health drops exactly once in each window. Both tests should also check that the engine logged no exceptions.